Nothing today checks that the localization files are complete. A language can lack a key that the English file, the definitions, the quest conditions or the shop resources rely on, and players then see a raw key. A translation can also drop or add a {0}-style placeholder or a line break, and a file can be an untranslated copy of English. I want a test that fails in any of these cases for every language, so gaps surface in CI rather than in the shipped game.

The localization tests for this class currently check that GameLocalization returns the key itself when no text exists for it, and that labels follow a change of language. No test loads the per-language JSON files under Resources "Localization/" and compares them. Because a missing key falls back to the key, a gap in a translation never breaks anything visibly in tests. I'll add a fact that reads each language's TextAsset into a Dictionary<string, string> with Newtonsoft. I read the files directly instead of going through GameLocalization.Localize, because Localize hides gaps behind that fallback.

The required keys are the English keys plus Definitions.GetAllLocalizeKeys(). Some keys are built from data, so I also derive the ConditionInfo and ConditionHelpInfo of each QuestConditionsConfig, and for each ShopResource the id with "_nameKey" and "_descriptionKey" appended and the SpecialOffer with "_key" appended. The SpecialOffer key probably deserves a look for resources with no offer. For every language, each key must have a non-empty text.

Placeholder parity is checked only over the English keys. I compare the sorted list of single-digit {n} tokens and literal \n sequences, so reordering within a sentence is allowed. Two-digit placeholders are not matched, which is fine for now. To catch a copied English file I compare one known key, new_level, and require it to equal English only for Language.en. That assumes no language happens to share that word with English. It also assumes every Language enum value has a file; if one does not, Resources.Load returns null and the test fails.